The hint arrow's side names are swapped: MarkPosition.BOTTOM actually puts the arrow to the right of the jewel, and MarkPosition.RIGHT puts it below. Anyone reading or extending the hint code gets misled. The names should match the sides, and arrows must keep appearing exactly where they do today.

GameHint.Show switches on the direction value. The case labelled RIGHT (value 4, a down move) places the arrow 40 below the cube and rotates it 270. The case labelled BOTTOM (value 2, a right move) places it 40 to the right with no rotation. On screen this is correct, because the values follow GameEngine's HINT_DRECTION_* codes. The enum's doc comment even has to explain that the two names are crossed, and that is the whole problem.

I could swap the case bodies and leave the enum alone. That would move the arrows, since the numbers arriving from GameEngine would not change. So I keep the numbers and fix only the names: 2 becomes RIGHT, 4 becomes BOTTOM. I relabel the two cases so each body stays with its value, and trim the doc comment. Any other use of MarkPosition.RIGHT or BOTTOM in the project still needs a look, because its meaning flips. A test should check that direction 2 still gives x+40 with no turn, 4 still gives y-40 turned 270, and TOP and LEFT are unchanged.